The online rejoin test sometimes fails even when the rejoin works. Right after the turn-answering loop, it checks once that the host and the rejoined client agree on the current player turn, both players' skull bucks amounts and the green skull's username. If one client is still showing a move the other has already finished, that single check fails. The test should give the two clients a short while to settle and then compare the whole board, so it only fails on a real mismatch.

Right now, after answering turns and sleeping between them, the test takes the last "model.CurrentPlayerTurn" line from a and from c and asserts they are equal. It then grabs one screen from each and compares the RED and GREEN SkullBucks amounts and the Skull_GREEN username. That is a single snapshot. If a move is still animating or being applied on one client, the turn line or a bucks amount can differ for a moment, and the assert fails even though the clients would agree a little later.

My plan is to fold everything being compared into one string per client, built from the turn line, the green username and both bucks amounts. I read that string from a and c, and if they differ I keep re-reading every 500 ms until they match or 15 seconds pass. Then I assert the two strings are equal. Comparing one combined string means both clients settle together on a single consistent state, instead of each field being polled on its own and possibly taken from different moments. When the clients already match, nothing waits. When a real divergence stays past the deadline, the assert still fails, and the message shows both full board strings, which also makes it easier to diagnose.

A local function that takes a Client keeps the reading code in one place for a and c. I use `Select` for the two colours, so the file needs System.Linq, which is probably already imported since `Last` is used. The checks that follow stay as they are: c must have no "Exception", and the exit/lose-screen flow runs the same.